When someone signs in while another user's session is still active in the same browser, the Login record in the event log names the previous user rather than the one who just signed in. Each login entry should show the account that actually logged in, so the audit trail can be trusted.

Right now Add always stamps LogRecord.UserName with Utils.CurrentUserName. That is correct for uploads, downloads and modifies, where the acting user is whoever owns the session. During OnLogin, though, the session probably still carries the identity from before sign-in, so a login over an existing session gets logged under the old user. OnLogin already receives the user name and passes it as moreInfo, but that value never reaches the UserName field.

I'll add an optional userName parameter to Add that falls back to Utils.CurrentUserName when it is null, and have OnLogin pass its name in. This leaves every other caller unchanged. I'm not trying to reorder sign-in so the session updates before logging, because that depends on code elsewhere. The test should sign in as admin, then as demo, then as admin again in one client, and expect the newest Login records to read admin, demo, admin.